Printing a script literal that holds a generic dictionary, such as a Dictionary<string, object> with a list value, fails instead of producing text. It should print like other literals, for example {"n": [1, "a"]}, so that such values can be shown and debugged.

Print handles an IDictionary by enumerating it through the non-generic IEnumerable and casting each element to DictionaryEntry. That only works for non-generic dictionaries such as Hashtable. A generic Dictionary yields boxed KeyValuePair items through that enumerator, so the cast throws. One alternative is to call the dictionary's own IDictionaryEnumerator, which does yield DictionaryEntry. I find it simpler to walk the dictionary's Keys and look up each value through the IDictionary indexer. That works the same for generic and non-generic dictionaries, and each key and value still goes through Print.

Nested values then reuse the existing branches. A list value goes to the IList branch, a string gets quoted, and null prints as "null". I need a test that calls ToString on a literal holding a one-key Dictionary<string, object> whose value is a mixed list. With one key, the test does not depend on key order. It should pin the exact text, including the ": " and ", " separators and the quoting of both the key and the string element.